The load tests for the Classic and Ribbon UI demo add-ins check that the six buttons are defined, carry icons, and sit in the right command category. Two things make them weak. The icon check only confirms that StandardIcon is some IPictureDisp, so an empty or zero-size picture still passes. The parameters called "category" and "categoryName" are also easy to swap, because it is not clear which one is the display text and which is the key used to look the category up. I want the icon check to prove a real image was loaded, and I want the parameter names to say which value is which.

Right now AssertDefined takes two strings. `categoryName` is passed to `CommandManager.CommandCategories(...)` to find the category. `category` is compared with `commandCategory.DisplayName`. The InlineData rows pass display text like "Ribbon UI Demo" next to internal keys like "UIRibbonSampleCategory". With the current names, "category" sounds like the lookup key, which it is not. I am renaming them to `categoryDisplayName` and `categoryInternalName`, both in AssertDefined and in LaterLoadDefinesTheButtonsAndPlacesNothing. The argument order and the InlineData values do not change, so no behaviour changes here. Any other test in this class that calls AssertDefined positionally is unaffected, but its own parameter names probably should be renamed to match. I still need to check those tests.

The icon assertion is the part that actually changes behaviour. `Assert.IsAssignableFrom(Of stdole.IPictureDisp)` passes for any object that implements the interface. A button whose icon conversion produced a blank picture would therefore still pass. Instead I cast each button's StandardIcon to IPictureDisp and assert that Width is greater than zero. That shows the add-in really loaded bitmap data.

I considered keeping the type check and adding the width check next to it. That adds little: CType already throws if the object is not an IPictureDisp, and the test fails either way. I also considered checking Height or the picture handle. Width alone is enough to catch an empty picture, and it keeps the lambda to one assertion. One edge case: if StandardIcon is Nothing, CType returns Nothing and reading Width throws a null reference. The test fails, which is what I want, though the failure message is less clear.

After the change, the test should still show that all six buttons, named from Numbers, resolve by prefix, and that each one has a non-empty icon. The category looked up by its internal name should have the expected display name and hold exactly those buttons in order. The macro definition "Module1.Test" should be present only on a first load. The later-load test should keep asserting that the assembly environment's default command bar stays empty.